The class that models one tutorial message in a level's Tutorial list is named just `T`. That is unclear to anyone reading Level or the tests, and it looks like a generic type parameter. It should have a descriptive name so the level data model reads plainly.

Right now Level exposes `public T[] TutorialMessages`, marked with XmlArray("Tutorial") and XmlArrayItem("Message"). The element class `T` holds fields such as Text, Audio, Pointer and GameState. The level container test in LevelContainerTests also declares its local as `T m`. A single-letter class name is confusing in C# because it reads like a generic parameter, and it says nothing about what the type is. I'll rename the class to TutorialMessage. That matches the field name and the existing comment, "A tutorial message of a level". Adding an alias or wrapper would only keep the bad name around.

Serialization should not break. The XML element names come from the XmlArray and XmlArrayItem attributes, not from the class name, so the existing level text should still parse. The test needs its local type updated and should keep asserting every field value after LoadFromText. Other code that references `T` probably exists and still needs a search so it can be updated too.